There is no way to undo or redo edits to a sheet, such as adding or editing a student. Users want the standard Undo and Redo commands, with their usual shortcuts, to step through each sheet's own edits. The commands should be disabled when there is nothing to undo or redo.

The main window already hands sheet switching to the `Viewer` held in `this.View`. Each sheet now gets a `History` with `Undo`, `Redo`, `CanUndo` and `CanRedo`. What is still missing is a link from the window's commands to the history of whichever sheet is showing. I'll add a private `_history` property that resolves `(this.View as Viewer)?.Sheet?.History` every time it is read. Resolving it live, instead of caching a history when the sheet switches, means the commands always follow the active sheet and nothing goes stale when `Switch` swaps it.

The null-conditionals matter because the view may not be a `Viewer`, or it may have no sheet yet. So `_canUndo` and `_canRedo` compare against `== true`, which leaves the commands disabled in those cases. `_undo` and `_redo` call through without a null check. That is acceptable only because WPF runs a command handler after CanExecute has passed. I still need to bind these handlers in the window's CommandBindings for ApplicationCommands.Undo and Redo, and that XAML side still needs a look.

A test should check three things: undo reverts the last student edit and redo restores it; both commands are disabled on a fresh sheet; and after a deletion, which clears the history, nothing can be undone.